The comment above the Silverlight check, where the project file is searched for the Silverlight marker in upper case and then in lower case, says the stream is not rewound between searches. It appears to describe `CommonHelper.Seek` wrongly and could lead a maintainer to "fix" detection that already works. It should describe the real behaviour.

The code opens `pFileFullPath` as a `FileStream` and calls `CommonHelper.Seek` twice, joined by `||`. The first call looks for the upper-case form of `Constants.VsSilverlight` and the second for the lower-case form. A result other than -1 counts as a hit. The comment claims each later search continues from where the previous one stopped. If that were true, a lower-case marker earlier in the file than the point the first search reached would be missed. My understanding is that `Seek` returns the stream to where it started after a miss, but I still need to confirm that in `CommonHelper` before rewording. If it holds, the lower-case search also starts from the beginning, and the comment should say so.

I am only correcting the comment and leaving the code as it is. Adding an explicit `fs.Position = 0` between the calls is tempting, but it would duplicate what `Seek` already does and would suggest it is needed. After a hit, `||` skips the second call, so the stream position after a hit does not matter here. A test should check that a project file with the marker only in lower case, and one with it only in upper case, both get the Silverlight flavour GUID put first in `projectTypeGuids`.